The EN 61557-12 calibration form no longer fits the restructured configuration code. It imports namespaces that have moved or gone away, and `UniversalConfigs` is now a class rather than a namespace. It also carries a device-manager field and a Brno calibrator field that appear to be leftovers. The form should build cleanly against the current structure and keep only the references it actually uses, so the GUI library compiles again.

Today the form opens with a long list of imports. These include per-calibrator state namespaces (F888x, F8508, F8526, Dummy, PQM700, Indukcni_PZ), Log, Watchers, Exceptions, the report generators, and `QUADETOR.Structures.UniversalConfigs` imported as a namespace. The new setting panels use `UniversalConfigs` as a type in `QUADETOR.Structures` and reach its nested `InfoConfig` through it. The namespace-style `using` therefore no longer resolves. I plan to replace it with `using static QUADETOR.Structures.UniversalConfigs`, which makes the nested types usable unqualified without touching every use in the form. I also want to check whether the form names the `UniversalConfigs` type itself. A static import does not bring that name in, so if it does, I would add `QUADETOR.Structures` as well. I plan to drop the other imports rather than chase their new homes, because the form's remaining code probably needs none of them. The compiler will tell me if one is still needed.

The public `devM` field and the `CBrno bk` field in the Brno region look unused, so I plan to remove both. Since `devM` is public, callers may assign it when they build the form, and I need to search for that before it goes. `WBrnoU` and the other Brno handlers also have to be checked so that none still reads `bk`. The check is that the library builds, the form opens, and the Brno buttons still run on the shared `TClist` worker thread.